The journal recovery code that reports a path's current permission state uses locals named with a trailing zero: access0, defaults0 and current0. They appear in both the POSIX and the macOS branches. The names hide what the values are. One holds access ACL entries, one holds default ACL entries, and one holds a digest. Readers have to trace each one back to where it is set. Rename them so each says what it holds. Behaviour, messages and results must not change. The same naming cleanup is happening in several other files.

PermissionJournalRecovery builds a recovery view of a path in two places, one for POSIX ACLs and one for Darwin ACLs. In the POSIX branch, access0 is the list of POSIX ACL entries from the current snapshot's access ACL, or an empty immutable array if there is no PosixAcl. defaults0 is the same thing for the default ACL. In both branches, current0 is the digest that PermissionRevision.Read returns for the chosen sections. It is compared in a fixed order against the last touch's Expected, then Observed, then Before to pick the relation message. The trailing zero tells a reader nothing. Next to a variable already called current, the name current0 suggests a second snapshot when it is really a string digest.

The fix is to rename the locals. access0 becomes accessEntries, defaults0 becomes defaultEntries, and current0 becomes currentDigest. The new names match the object-initializer properties they feed, AccessEntries and DefaultEntries, which makes each assignment read directly. The Darwin branch gets accessEntries as well, even though it assigns it to DarwinAccessEntries. The value is still the access entries, just typed as DarwinAce. I considered inlining the expressions into the initializers to drop the locals. I'm keeping the locals because each result is used twice, in the unbound early return and in the final return. Inlining would copy the null-coalescing expression into both places and make them easy to let drift apart.

I need to watch for name clashes. The POSIX method already has access, posixAccess, defaults and current. accessEntries, defaultEntries and currentDigest don't collide with any of them. currentDigest is declared inside the block that computes relation, and that block is separate in each method. The Darwin method has no defaults locals at all, so only two names change there. The comparison order stays exactly the same, Expected first, then Observed, then Before. The existing comment says a call whose expected and before digests are equal is reported as matching expected, and that has to remain true. I'll make no changes to the message strings, the fullSections flags, or the identities check.

Every use has to be renamed. In the POSIX method that means the early-return initializer, the final initializer, and the four places in the ternary chain. The Darwin method has the matching uses. Missing one causes a compile error, so the compiler will catch any omission. Nothing outside the method refers to these locals, so no callers need updating.

This is part of a wider naming pass. Other files are getting the same treatment, for example group0 becomes groupRights, set0 becomes setId, and head2, event2, header2 and words2 get descriptive names too. I'll keep to the same style, naming each variable after its content rather than its position, and leave logic alone.

Tests shouldn't need changes, since behaviour is identical. The existing recovery tests should still pass and already cover what matters. Those are the unbound-path result carrying access and default entries. They also cover each relation message, including the case where expected and before digests are equal and the result is reported as matching expected. On the Darwin side they check the owner id and the Darwin access entries. If any relation case lacks a test, it is worth adding one while I'm here, to pin down the order.